In the report service, the lines that attach the CalculateDocumentVariable handler also assign moDocRows on the same physical line. That hides the assignment, makes diffs and reviews harder, and invites someone to move or delete one statement without noticing the other. Each statement should sit on its own line, with behaviour unchanged.

In both merge paths, the per-client loop and the single-document branch, mergedServer.CalculateDocumentVariable += documentServer_CalculateDocumentVariable is followed on the same line by moDocRows = lstData. The two statements run in order, so behaviour is correct. But the assignment sits past the end of a long subscription line and is easy to miss. This matters because the surrounding comments claim the handler is attached once per merge and later detached, and anyone checking that pairing has to notice the hidden assignment too. The sibling letter code has the same pattern with richServerTemp and moDocRows = lstSTCISS, so I'm splitting those lines as well.

I'm only adding a line break. I'm not reordering the statements or setting moDocRows earlier, because the handler probably reads moDocRows during the merge, and that reading still needs a look before anything moves. There is no new logic to test. Existing merge output for SELECTION_1 and the other selections should stay byte-for-byte the same.